The AppMessenger instance field has a different, misleading name in each form and class that uses it: Tracer, wd, cx, UpdateUtils, be. Readers can't tell at a glance that these are all the same helper. It should have one consistent, descriptive name everywhere, with no change in behaviour.

In FormReport the AppMessenger field is called Tracer. It is set in the constructor and used once, to call IsDigitsOnly when checking the page number entered in the input form. The name suggests logging or tracing, which it isn't. Other classes name the same kind of field wd, cx, UpdateUtils and be, so anyone reading across files has to look up the declaration each time. I'm renaming every one of them to messenger, which matches the type and how it is mostly used: ShowMessage, ShowLinkMessage, ShowError.

This is a pure rename of private fields, so the only risk is a missed reference. In FormReport that means the declaration, the constructor assignment and the IsDigitsOnly call. FormOwner, AccessManagerForm, FormRegister and the static DataStore each need the same treatment. In DataStore the field is static, and that stays as it is. A successful build is the main check. Existing behaviour should be unchanged: a non-digit or empty page entry still resets to "1".